On the game over screen, the city boss branch picks the difficulty label from CityBossController but does not record which difficulty was played. Later logic that depends on the easy, basic or tough state gets nothing for boss runs. Boss runs should report their difficulty the same way other runs do.

In the else branch of GameOverScript, the code reads CityBossController.controller.difficulty. It compares it with "Easy" and then "Basic", and anything else falls through to the last case. Each branch only sets difficultySelect, taking the entry from difficulty or from difficultyESP depending on whether the language is Espanol or Portugues. The easy, basic and tough fields on the script are never set on this path, so they probably keep their default false for boss runs. Anything that reads them afterwards, such as rewards or the results display, would then treat the run as having no difficulty.

The fix is to set the matching flag in each branch, next to the existing label choice. That keeps the flags and the label in step without a second comparison on the difficulty string. The final else covers any value that is not Easy or Basic, so an unexpected string would count as tough. That is how the label already works there.

I still need to look at how the first branch sets these flags and where they are read. A test should pin down that each boss difficulty sets exactly one flag, in every language.